Several test helpers are copied across the test suite: building an EffectSoundManager with a placeholder clip for each EffectSoundType, capturing console output, and forcing ad units to not fill. LobbyScene, SkinShopScene, SettlementScene and AdsScene each keep their own copy, and the copies have drifted in naming (Console, Log). I want one shared version of each, available to every test. Then a fix or tweak lands in one place, and tests read the same way everywhere.

Right now LobbyScene and SkinShopScene each build the sound manager inline in their constructors. SettlementScene has a protected static Sounds. The bodies match: create an inactive GameObject, add EffectSoundManager, fill effectAudioStuct with one entry per enum value, each with an AudioClip named after the type, then activate it. Console capture exists three times, as LobbyScene.Console, SettlementScene.Log and AdsScene.Log. Each swaps Console.Out for a StringWriter and restores it in a finally. NoFill exists in LobbyScene and SettlementScene. It blanks SDKContent.AdmobAds_Videoid to one empty id and Facebookads_VideoId to three, and restores both afterwards.

The natural home is the abstract World base class, which already holds the fresh-world setup and Frames. Making the helpers public static serves two kinds of caller. Tests that derive from World can call Log and NoFill unqualified, as LobbyTests and SettlementScene do. LobbyScene and SkinShopScene don't derive from World, so they call World.Sounds() explicitly. I'll settle on the name Log, since two of the three copies already use it. It also avoids a method named Console shadowing System.Console inside World. Because of that clash, the LobbyScene copy had to write System.Console in full. World needs System.Collections.Generic for the List.

Behaviour must stay identical. The finally blocks still restore Console.Out and the SDK ids even if the body throws, so a failing assertion can't leak a redirected console or blank ad ids into the next test. That matters because the scripts keep static state. Every call site then switches over: AdsTests to World.Log, LobbyTests to Log and NoFill, and the scene constructors to World.Sounds(). The existing leaderboard, comment-button and video-code assertions should pass unchanged, which shows the move kept behaviour.